Setting the CPhy ISI S-parameter file fails when the user gives a full path rather than a bare file name. The local copy should land in the user's Documents folder under just the file's name, while the instrument still receives the full source path as entered.

Right now the target is built by appending sp6FileName straight onto "%USERPROFILE%\Documents\" and then expanding the environment variables. That only works for a bare name like "Board.s6p". Given something like "C:\...\CPhySParams\Board.s6p", the result is a nonsense path with a second drive spec inside Documents, so the copy goes wrong. The instrument side already uses the full source path, and that part should stay as it is.

The fix is to take System.IO.Path.GetFileName(sp6FileName) before appending. I prefer this to Path.Combine, which would just return the rooted source path and overwrite the original instead of copying it. A bare name passes through GetFileName unchanged, so current callers keep working. The comment should also say that the file is copied by its file name. A test should build a full backslash path to a temp "Board.s6p" and call SetISI. It should then check that Documents\Board.s6p holds the contents and that :PLUG:CPHY:ISI:PATH returns the quoted full path.